The payroll model classes still carry the old "RPM" naming for their persistence base class and field types, even though they live under the Componentes.SYRELIN.Bases namespace. This applies to Pens_Instituidor, Avaliacao, FuncModTrab, UsuarEvent and the rest. The framework is moving to SYRELIN-prefixed names, and the models need to follow so they build against it and read consistently. The pension founder model should behave exactly as before: same table, same columns, same key, same public properties. Only the type names change, and any import that is no longer needed should go.

Pens_Instituidor currently derives from RPMClassBD and declares its five columns with StrRPMField, DateTimeRPMField and IntRPMField, all bound to table PENS_INSTI. The constructor names the fields, for example PAREN_INSTI for catParent. It then puts codVinc, codVincInst, data_Obito, data_Conces and catParent into an RPMField array and assigns that to Campos. Each field is exposed through a public property typed with the RPM class. The file also imports comum.database, which probably existed only to reach some of those RPM types.

What needs doing is a rename and nothing else. The base library is adopting SYRELINClassBD, SYRELINField and the typed SYRELIN field classes. Every model has to use them, including Avaliacao, FuncModTrab, FuncPenal, UsuarEvent and UsuarSetor, plus others I still need to check. I could leave aliases or thin subclasses named RPM* in place so the models don't all have to change at once. I'd rather not, because that keeps two names for the same thing and hides where the migration is incomplete. Doing a straight substitution per file keeps the behavior identical and makes any missed spot fail at compile time.

Some things must stay exactly as they are: the table name PENS_INSTI, the "(15)" size on both bond codes, the field names, and the makeup and order of the Campos array, since a field left out of Campos is never mapped. The public property types change from RPM to SYRELIN types. Anything outside the model that holds those properties in variables typed with the old names will break, so I need to search the forms and services for RPM-typed references. I also need to confirm that nothing left in this file depends on comum.database before I drop that import. The remaining code probably gets everything it needs from Componentes.SYRELIN.Bases and Folha.classes.

On testing, a full build is the main check, and it has to show that no RPM type names remain anywhere. After that, a round trip on Pens_Instituidor is worth pinning down. Insert a record, read it back by codVinc, and confirm that all five columns map to the same database columns they did before, with the same key behavior.